The service code builds its dialect-specific SQL pieces, such as the current-date expression and the null-substitution function, through a helper class whose name, MilaRo, says nothing about its job. Readers of queries across many services cannot tell what it is for. Every service should read these fragments from a clearly named database-syntax helper, and the generated SQL should stay exactly the same.

Today InsertFunds and InsertUnitNAVAdjustments call MilaRo.GetSysdateSyntax() to get the current-date expression. CheckAssigneeInformationOnHeader builds its NVL(ASSIGNEE_TAG,'N') select by concatenating MilaRo.NVL. The same pattern appears in the settlement validation, illustration, GL voucher verification and upload services. The generated SQL is fine. The trouble is the name: MilaRo gives a reader no hint that it supplies database syntax. I'm keeping the same members, GetSysdateSyntax() and NVL, and pointing every call site at DBSyntax. That way only the qualifier changes and each query string stays the same text. I'm not touching the queries themselves. That rules out inlining "sysdate" or "NVL" literals, which would lose the one place that can vary by dialect.

Since many files reference the class, the declaration also has to be renamed, or DBSyntax added in its place. Then I need a search of the whole project, including the spots wrapped in CS0618 pragmas, to be sure no MilaRo reference is left. I'll keep the pragmas as they are, because that warning probably comes from a member inside the query line rather than from the class. If the build still passes and the existing tests compare the generated SQL strings, that covers it. A test should check that GetSysdateSyntax and NVL return the same values as before.